Two of the 血战 drawn-game tests in the round rule test class repeat the same block of setup word for word. Each one wires a finish flag through `onFinish`, pumps `round.Update()` for up to 1000 frames, asserts that the round finished, and then collects the actions logged after the kong the test added itself. The repetition makes the tests longer, and any later fix to how a drawn game is run would have to be made in every copy. I want that procedure to live in one place. Every existing assertion and the test behaviour must stay exactly as they are.

Two tests build a XueZhan round with `Round(GameModel.XueZhan, out info)`. Each then declares `done`, sets `round.onFinish = () => done = true`, deals hands and appends one `PlayerGameAction_Gang` AnGang to `info.Action`. After that each loops `round.Update()` while `frame < 1000 && !done`, asserts `done`, and takes `info.Action.Skip(1).ToArray()` as the actions the drawn-game state produced. The tests differ in the hands they deal, the kong's point change, an extra `WinPoint` assignment in one, and what they assert afterwards: TuiShui, ChaHuaZhu and ChaDaJiao in one test, TuiShui and ChaDaJiao in the other.

The shared part is mechanical, so I'll pull it into a static helper next to the existing point-change helper. It takes the `PlayTileStateMachine`, wires `onFinish`, runs the bounded loop, asserts completion and returns the actions after the first one. It reads the action list through `round.gameInfo.Action`, not the test's local `info`, so the only thing it needs is the round. I'm assuming `round.gameInfo` is the same `GameInfo` instance that `Round` hands back through `out info`. The current tests only ever read `info.Action`, so that assumption still needs a check in `Round` or the state machine. If they were different objects, `Skip(1)` would slice the wrong list.

Ordering is one subtle point. Today `onFinish` is set before dealing, and with the helper it is set after dealing and after the gang is appended. That should not matter, because nothing runs until `Update()` is called. It would only matter if dealing, or adding to `info.Action`, could fire the finish callback, which seems unlikely. Keeping `Assert.True(done)` inside the helper means a round that never finishes still fails the test at the same point. The 1000-frame cap stays the same. `Skip(1)` silently assumes the test added exactly one action before running, so the helper's comment should say so, because a future caller that pushes two actions would get misleading results.

I considered a helper that also did the dealing or took the `GameInfo`, but the hands and extra setup differ between the tests, and the round already carries its game info. A bigger fixture would hide the per-test setup that the assertions depend on. The helper stays static and private to the test class, next to the other helpers.

Nothing outside this test file changes. Verification means both drawn-game tests still pass with identical assertions: the action type sequences and the point changes for TuiShui, ChaHuaZhu and ChaDaJiao. No new test is needed, because the behaviour under test is unchanged and the helper is exercised by both callers.